The ElementModel helpers have single-letter names (i, a, b). Because of this, call sites such as the table style reader's crosstab lookup of a cell format's DxfId cannot be understood without opening the helper. Give them descriptive names so readers and callers can tell what each conversion does.

In the table style reader, each styleCxf is handled the same way. If its Type parses as a TableStylePart, its DxfId goes through ElementModel.i to get an int, and that int is looked up in xfCrosstab. Only elements whose id is found there are added. Per its doc comment, i returns the value's number, or its text read as a whole number, and 0 for no value or for text that is not a whole number. The name says none of that. The sibling helpers have the same problem: a returns the number or the text, and b formats a long as invariant text. I am renaming them ToInt, GetValue and ToInvariantText. This is a pure rename with no change in behavior.

Keeping the old names as forwarding aliases is an option, but that would leave two names for one thing. Instead I am updating every caller: the two lookups here, and the slicer, timeline, pivot reader and chart writer code. Those files already need the edit, and the rest of the project still needs a search for leftover calls. The null guards at call sites, such as defaulting Level to 1 and Id to 0 or -1, stay as they are. Existing tests should pass unchanged. If there is no test yet, it is worth pinning down that an unknown DxfId drops the element and that a text-valued id is read as a number.